The Board lookup and query methods search the board's own pieces and then its child boards. In the child-board loops the locals have meaningless numbered names like `piece2`, `piecesArray2`, `all2` and `bounds2`. When reading a method it is hard to tell which piece, array or bounds belongs to the parent board and which to a child, and that makes the child-board logic easy to get wrong. Please give these locals descriptive names that say what they hold, across every such method, with no change at all in behaviour.

Nearly every query in Board has the same two-stage shape. It first scans the board's own pieces (`allPieces`, `physicalPieces`, or the array from `GetPiecesArray<P>()` / `GetPiecesArray(type)`). Then it walks `children`, usually skipping boards whose bounds do not contain or intersect the search, and runs the same test on each child's pieces. The second stage reuses the first stage's names with a "2" tacked on: `piece2`, `piecesArray2`, `all2`, `bounds2`. The suffix says nothing about what the variable is. In longer methods such as the raft-group builder, `bounds2` sits right beside `b` and `bounds`, so it is hard to read.

I want names that carry meaning. In the child loops the piece becomes `childPiece`, the per-type array becomes `childPiecesArray`, and the `allPieces.All` reference becomes `childPieces`. In `AddToRaftGroupAround`'s child branch, the piece's bounds become `childBounds`. The "child" prefix fits well because these methods already use `childPieceCount` and `childCount`. I considered plain names like `piece` and `pieces`, but those are probably already in use in the parent-board stage of the same methods. The numeric suffix most likely exists only to avoid that clash, so the prefix is what keeps the two stages apart.

One `bounds2` has nothing to do with children. In the loop that drops pieces stacked under other pieces, it holds `pieces[j].bounds` and is compared against `bounds` for piece `i`. "child" would be misleading there, so I'll use `otherBounds`, which reads correctly in `bounds.IntersectsFlat(otherBounds) && bounds.max.y <= otherBounds.min.y`.

This is a pure rename, and each new name has to replace every use of the old one inside its scope. That covers the conditions, the returns, the `(P)` casts, `result.AddOnce`, `buffer[found++]`, `list.Add`, `onscreen.Add`, `raftGroup.stack.Add` and `raftGroup.rafts.Add(childPiece as Raft)`. The `ref` locals must stay `ref`. `childPiecesArray` is bound by ref to `board.GetPiecesArray<P>()` in most methods, and `childPieces` is bound by ref to `board.allPieces.All`. The raft lookup near the top binds `GetPiecesArray<Raft>()` by value, and that stays as it is. Loop indices, counts, comparisons and early returns such as `found == buffer.Length` remain untouched.

The edge case is collisions. A new name must not shadow or duplicate a local already declared in the enclosing method. In C# that is a compile error, not a silent behaviour change, so the compiler will catch it. Still, I should check each method for an existing `childPiece`, `childPieces`, `childBounds` or `otherBounds` before renaming. The locals are method-private, so nothing outside this file depends on them and no other code needs changes. The comment about logs at height zero in child boards already refers to child boards and still reads correctly.

No new test is needed, because behaviour should be byte-for-byte identical. The useful check is that the existing tests for these queries still pass: the point, directly-below, highest-top, lowest-base, intersects, intersects-flat and onscreen lookups, plus raft-group formation. Those tests should cover pieces sitting on a child board, so that every renamed branch actually runs. A clean compile with no new warnings confirms the renames are complete.